The clinic's daily usage query crashes when it is asked about a clinic built after the clinic report was last filled. Opening the report, then building a new clinic, then asking for that clinic's usage (for example at the end of a sim day) throws instead of answering. The query should answer for any existing clinic, and a new clinic with no usage yet should report 0. The health panels also need regression tests: clinic, toilet, faculty and staff lounge, activity hall and office details, and the clinic and lounge reports. Some of their buttons cannot yet be clicked from the test host.

The provider for GET_CLINIC_DAILY_USAGE looks up the zone and refills the report through OnOpen(null), but only when RowMap is empty. It then indexes RowMap[zone] directly. The comment already in the code admits the flaw: the lookup throws if the zone has no row yet, for instance one created after the report was last filled. So the crash depends on order. If the report has never been opened, the query works. If it has been opened once and a clinic is added afterwards, the map is non-empty but stale, and the lookup fails.

The smallest fix is to widen the condition so that a missing key also triggers the refill: RowMap.Count == 0 || !RowMap.ContainsKey(zone). I could instead add a row just for the one new zone. But OnOpen is already the single place that builds rows, so reusing it keeps one code path and also picks up any other changes made since the last fill. A full refill on a miss costs a little, but a miss only happens after a clinic is built, so that cost is fine. I will update the comment to name both cases and drop the note about the throw. One edge case still stands: if the zone id does not resolve to a clinic at all, the lookup after OnOpen would still fail. That is outside this task, and I won't claim it is handled.

Most of the work is in the tests, and they need the test host to click buttons by name. Right now the HealthScene helper wires any field ending in "Button" to a child Button found by name. Nothing makes those buttons call the panel's methods. I'll add a field-to-method table covering previousMedicineButton, nextMedicineButton, previousButton and nextButton. Those fields will get a button that probably invokes PreviousMedicineQuality, NextMedicineQuality and the toilet-paper equivalents. That table is checked before the generic suffix rule. The toilet panel also gets SelectNextGender and SelectPreviousGender buttons. Then "pointer click NextMedicineQuality" and "pointer click SelectNextGender" can drive the real panel methods.

The clinic test checks that the panel shows "4/day" usage after two bed uses, and that it counts the sick student. It also checks that medicine quality stays "Generic" until MedicineOptions is researched, after which clicking next selects BRANDED at "$10/use". It then hires and fires nurses to leave two, builds a second clinic with one bed, and asserts that its usage query returns 0. That assertion is the regression for the crash, because the report has not been refreshed since that clinic appeared. Finally it opens the report and checks three beds, one cabinet, total usage 4, "$350/day" salaries, and rows whose quality names are Branded and Generic.

The toilet test checks the panel's gender, paper quality, cost and stain chance. It checks that the gender switch changes the zone to MALE, and that after QualityToiletPaper research the next paper quality is SOFT at "$12/day". It also records TOILET_OPTION_CHANGED and expects at least one signal. The lounge test cycles the faculty coffee to BREWED, leaves the staff lounge on INSTANT, and checks the panel costs. It then checks that the report row counts every object (coffee machine, sofa, microwave, no TV), unlike the panel, which counts only required objects.

The last two tests are smaller. The first checks that the activity hall shows "Bake Sale" today and "No activity" next, and that a vice principal office header shows one delinquent. The second checks that the clinic details handler sits at the zone's center tile (12, 12) for a 10–14 zone, and that DESERIALIZATION_STARTED emits CLOSE_CLINIC_DETAILS. These pin behaviour that is easy to break quietly when panels or loading are reworked.